The report factory cannot produce anything useful yet. Asking for a rally start list fails outright with a not-implemented error, and there is no way to get a results table for a loaded race. Organisers need a printable start list for a rally schedule, showing boat, skipper, GPS name, declared speed and start time. They also need race results built from each competitor's track: place, elapsed and handicap-corrected time, distance, mean speed and per-leg times. Boats that did not finish should be listed after the finishers, ordered by how far they still had to go.

Today `CreateRallyReporter` only throws `NotImplementedException`, and nothing in the factory builds race results at all. The file also pulls in `System.Drawing`, `System.IO` and `System.Windows.Forms` without using them. I want the reports to stay plain tables in a `ReportWriter`, so I'll drop those imports. That keeps the report code free of UI dependencies.

The rally start list is straightforward. I title the writer with the event's `FullNameContext` plus the caller's title and give it five columns. For each `BoatData` in `RallySchedule` I add one row. The speed is formatted to one decimal. The start time is the event's `StartLocalTime` plus the boat's `StartOffset` in seconds, shown as `HH:mm:ss`. An event may have no rally schedule, so the loop has to tolerate a null schedule and return just the header.

For race results I take the leg count from `CourseTargets()` and add one "Leg k" column per leg after the fixed columns. The distance and speed headers carry the configured unit names. If there is no event data, the title falls back to "Tracks". I skip boats with no current track and boats whose trackee is not a competitor.

A boat has finished when the course has legs and its track records `lLegs + 1` leg indices. For a finisher I read the course totals at the finish fix; otherwise I read them at the last fix. With no course at all (`lLegs == 0`), the whole track counts as the result, so elapsed is the time at the last fix. Corrected time multiplies elapsed by the trackee's TCC for the event's handicap course type, or by 1.0 without event data. A boat that did not finish gets "DNF" and the distance still left from `DistanceToFinish`, in length units, and an empty corrected cell. Each leg cell holds that leg's LEG total time taken at its index in `Legs`. If the boat never reached that leg, the cell stays blank.

Ordering needs finishers first by corrected time, then non-finishers by distance left. I could write a comparer that checks a finished flag first, but a single double key is simpler. For finishers the key is corrected seconds minus 1e9; for the others it is the distance left. Any realistic corrected time minus 1e9 is far below any distance, so the groups can't interleave. After sorting I number the places from 1, fill column 0, and add the rows to the writer.

A test should pin down the following:
- the place order with a mix of finishers and DNFs, including two finishers whose handicaps reverse their elapsed order;
- the "DNF (n units left)" text;
- blank leg cells for legs a boat never reached;
- the no-course case, where every competitor is ranked by corrected time;
- the exclusion of non-competitors;
- the rally report with a null schedule, and the start-time arithmetic across a non-zero offset.